The reborn-by-video flow in PlayerController does not build, because its call to WatchVideoManager.Play still uses the old callback parameter names. Those parameters have been renamed. The call needs to be updated so the rewarded-video revive compiles and keeps working as before.

The reborn path calls WatchVideoManager.Instance().Play with Placement.reborn and four named lambdas: before, onSuccess, onFail and onNoAd. The first freezes the countdown. The success one queues an OK message via AddOKMessage whose callback runs Reborn and ResumeCountDown. The failure one shows the countdown menu with the free button and resumes the countdown. The no-ad one only shows that menu. Play's signature now names these startFunction, successFunction, failedFunction and beforeMsgBoxFunction, so the named arguments no longer resolve. I keep named arguments and switch to the new names rather than passing the lambdas by position, because positional calls would quietly break if the order differs.

I map by meaning, and the last one needs care. The name beforeMsgBoxFunction suggests it runs before some message box, which is probably the no-ad case, but I still need to check when Play actually calls it. Its lambda must stay free of ResumeCountDown, unlike the fail case. Other callers of Play probably need the same renaming. A test should confirm a successful video revives and resumes the countdown, and that failure shows the free-button menu.